The breadcrumb control leaks GDI objects on every repaint. The gradient brush for the description band and the Verdana font for the crumb description are created each paint and never released. Repeated redraws slowly use up GDI handles. Release them once drawing finishes.

In the paint handler, the code builds a LinearGradientBrush over descriptionRectangle with a vertical gradient and fills the band with it. Then, if currentCrumb is not null, it creates a new Font("Verdana", this.Font.Size, FontStyle.Regular) inline inside the DrawString call. Neither object is disposed. Both wrap unmanaged GDI+ handles, so each paint leaves them for the finalizer. With frequent repaints the handle count can climb before collection catches up.

The fix is small. I dispose the brush right after FillRectangle, since nothing later in that block uses it; the divider line uses the stock Pens.DarkGray. I pull the font into a local, pass it to DrawString, and dispose it afterward. I don't dispose Brushes.GhostWhite or Pens.DarkGray because they are shared system objects. A using block would also survive an exception, but an explicit Dispose keeps the change minimal. Caching the font as a field would save allocations, but it would then need to track changes to this.Font. To test this, watch the GDI handle count stay flat across many Invalidate cycles, and check that the output looks unchanged.